The update-checking and download code is hard to follow because of its variable names. `Ltemp`, `Stemp`, `temp` and `ps` say nothing about what they hold. `Stemp` is a list of fields in one loop and a server path string in another. `default_files_to_load` actually holds the paths found by scanning the local manifest directory. Anyone fixing a bug in the manifest comparison or download path handling has to trace each variable first. I want these names to describe their contents. Behaviour must stay exactly the same, including the manifest text written and the files downloaded.

The class does three related jobs. It decides whether updates are available by walking `server_file_list` and comparing each entry with the matching `local_file_list` entry. It downloads server files into the local tree. It rebuilds the local manifest by scanning `sz_local_manifest_dir`. The comparison splits both lines on whitespace into `Ltemp` and `Stemp`. If both have at least four fields, it compares the first four case-insensitively. Otherwise it compares only the first field. Any mismatch sets `b_updates_available` and ends the loop by setting `i` to the count.

The names are the main obstacle. `Stemp` in the comparison is a `List<string>` of split fields. In the download loop a separate `string Stemp` holds the server-relative path. That path has everything from the first comma stripped, unless the entry contains "s19". Right after that, `ps` is assigned from `Stemp`. The rest of the loop then mixes the two. `IsUnderFolder` and `sz_server_manifest_file` use `Stemp`, while the FTP request and `local_dir` use `ps`. Nothing reassigns `Stemp` after `ps` is set, so the two always hold the same string. A reader still has to prove that to themselves. In the manifest builder, `temp` starts as the relative path with separators normalised to '\\'. It then grows into the full manifest line with CRC, version and the unknown field. `default_files_to_load` is the result of `Directory.GetFiles` over the manifest directory, not a set of defaults.

I plan a rename only. The comparison lists become `local_fields` and `server_fields`. The download string becomes `server_file`, and `ps` goes away because it is just an alias. `temp` becomes `manifest_line`, since that is what it is built into and what gets written. The field becomes `local_file_paths`. I considered pulling the comparison or the line formatting into helper methods. That would mix structural change into what should be a change reviewers can check line by line. Renaming first keeps any later refactor's diff honest.

The edge cases are about keeping semantics identical. Dropping `ps` is safe only because every use of `ps` sees the same value as `Stemp`. I will check that again while editing. The `.ToLower()` comparisons, the `Count >= 4` guard and the loop-exit trick stay as they are. The s19 and comma handling must also stay in the same order. The string appends in the manifest builder should produce exactly the same text. That covers the ", " and "." separators, the trailing comma, and the "\r\n" that is added only after the line goes into `local_file_list`. The new names must not shadow or collide with anything else in the class. `local_file_paths` sits beside `local_file_list`, so I will check that nothing else already uses it.

No other file should need edits, because these are locals and a private field. I still need to search the rest of the class for any other reference to `default_files_to_load` and rename it as well. Comments that mention the old names need the same treatment.

A test should pin down behaviour, not names. Given a fixed directory of binaries and s19 files, the generated manifest text and the contents of `local_file_list` should match what the current code produces. For the comparison, pairs of lines should be covered. These include lines differing only by case, lines with fewer than four fields, and lines differing in the fourth field. Each should give the same `b_updates_available` result as before. For downloads, a server entry with a comma suffix should still be trimmed. The trimmed path should be used for the request URL, the created directory and the destination file alike.